The test helper's Run call, which puts code on the app's main loop, cannot be used from code that is already on that loop, such as a WaitFor condition. This blocks the J1 start-up test from waiting for the menu items to appear. Run should work from either side of the loop.

Today Run<T>(Func<T>) always hands the work to Forms.RunOnMainThread and waits for the result. That is right from the test thread. But a WaitFor condition already runs on the main loop, and the J1 test now needs one: the menu's text may not be complete when the test first looks, so it has to poll until every item shows. Describe is probably built on Run, so calling it inside the condition means the main loop asks itself to run work and then waits on it. That most likely hangs.

I will check Device.IsInvokeRequired. Off the loop, Run dispatches as before; on it, Run calls func directly. The Action overload goes through this same path, so it gains the behaviour too. The Task-returning overloads stay as they are for now, since nothing calls them from the loop yet. Re-enabling the J1 test and having it wait on Describe from inside WaitFor covers this case.